The color helpers in PixelEngine are cluttered with casts that do nothing: byte channels are cast to float before being multiplied by a float, an int is cast to double before being subtracted from a double, and bytes are cast to float before being passed to lerp. This noise makes the color math harder to read and review. The code should read cleanly with only the casts that matter, such as the truncating casts back to byte or int. Every result must stay exactly the same.

Right now the brightness scaling and FromNonPremultiplied cast each byte channel to float before multiplying it by a float factor. The alpha in FromNonPremultiplied is wrapped in a float cast even though dividing by 255f already gives a float. FromHSV casts sectorIndex to double before subtracting it from a double, and Lerp casts every byte channel to float before calling PixUtil.Lerp. C# already widens these operands on its own, so none of these casts changes the arithmetic. They only make the expressions longer and hide the casts that do matter.

The casts I keep are the outer ones: (byte) on the scaled channels and (int) on the lerp results. These decide truncation, and the comments say overflow is not clamped, so those semantics must stay exactly as they are. I drop the inner casts only where the implicit conversion gives the same type. Byte times float is a float multiply, float divided by 255f stays float, and double minus int promotes to double. The one spot to check is PixUtil.Lerp. If it only has a float overload, passing bytes resolves to it just as before. If there is also an int or double overload, dropping the cast could pick a different overload and change the result, so I need to confirm the overload set first.

The same cleanup fits elsewhere in the engine. That includes the int casts on color channels passed to PixColor, the float casts in the FPS average and the random generator, the (float).5 literal, and the redundant `as` on the object pool. Those should be done alongside this. A test should pin down the existing outputs: FromNonPremultiplied with R=200, A=128 gives R=100, scaling an overflowing channel keeps the unclamped truncated byte, FromHSV sector boundaries stay the same, and Lerp at 0, 0.5 and 1 gives the same values as before.